Building a sorted query can throw a NullReferenceException. This happens when the sort node appends successfully but produces no current node to continue the ThenBy chain from. A null current node should be treated as "nothing more to apply", and the query should be returned normally instead of crashing. The same fix is needed in all three query-building paths.

In three places the code calls Sorter.Node.Append with out parameters currby and suc. It returns null if suc is false, and otherwise reads currby.CurrThenBy right away. The only guard is suc, so if Append reports success but leaves currby null, the next line dereferences null and throws. It is unclear whether Append can really do that. It probably can for some node shapes, and a success flag alone does not promise a non-null out value. I also need to look at what Append does in that case, to confirm that null really means "no further ordering".

The smallest fix is to add a null check on currby in the same condition that tests CurrThenBy. When currby is null, the ThenBy block is skipped and the query keeps whatever ordering Append already applied. I could instead return null from the method, but that would turn a successful append into a failure. I would rather not change Append's contract from here. The same one-line guard goes into all three builders so they stay consistent. A test should call each builder with a sorter whose Append succeeds but yields a null currby. It should check that a query comes back and that no exception is thrown.